In the order-building code, the customer lookup by customer number stores its result in a variable named `retVal1`, which says nothing about what it holds. Readers of this long method have trouble following which return value is which. The variable should have a descriptive name, with no change in behaviour.

When `orderInfo.CustomerNo` is not empty, the method calls `GetCustomerInfoByCustomerNo`. If the result's `ErrorCode` is 0, it casts `ReturnValue` to `CustomerRegInfo` and copies the billing telephone fields onto `orderInfo`. The result lives in `retVal1`. The numeric suffix hints that other `retVal`-style results sit nearby in the method, and with generic names it is easy to check or cast the wrong one. I'm renaming it to `retValCustomer` so the name says it holds the customer lookup result.

This is a pure rename inside one block. The new name has to be used in the `ErrorCode` check and in the cast, and nowhere else. Before settling on the name I still need to confirm that `retValCustomer` is not already declared in an enclosing scope of this method, because C# would reject that. Nothing else needs to change, and behaviour stays the same. A test, if one is written, only needs to show that an order with a valid customer number still gets its billing telephones filled in.